Simulated clicks on UI objects can fail for reasons the host's own pre-checks don't catch, and the host only reports "not on the stage". The UI object itself should decide whether it can be clicked and say why not, so that failures carry the real reason.

Right now the host walks from the found GObject up through each parent via Up, throwing if any ancestor is invisible, untouchable, or hidden with its group. Only then does it call SimulateClick, which returns a bool, and a false result collapses into a generic "not on the stage". The visibility rules are duplicated outside the object that knows them best. Any refusal reason SimulateClick has internally is also lost.

I want SimulateClick to return null on success and a refusal string otherwise, phrased so that it reads after the path, like "is hidden or not touchable". Then the host just prefixes the path and throws. This means SimulateClick in the GObject code has to absorb the ancestor walk and group check and return the text for each case. Every other caller of SimulateClick that treats it as a bool needs a look. A test should check that a click under a hidden parent or a hidden group fails with a message naming that ancestor, and that a visible, touchable object clicks without an exception.